Two problems with the gear blade. After a player freeze ends, the blade's spin comes back but its travel speed can stay stuck at zero or part way, so it crawls or stops. Its choice of next destination also never picks the last remaining index. I want both speeds fully restored after a freeze and every destination reachable.

When freezeOn is off, the update eases speed and moveTowardsSpeed back toward tempSpeed1 and tempSpeed2. The guard only checks whether speed differs from tempSpeed1. If speed gets back first, which happens whenever it has less distance to cover at the same slideSpeed, moveTowardsSpeed stops moving. For example, spin 1 and travel 5 means travel stays short. I'll make the guard true while either value is off its target. Each MoveTowards call is a no-op once its value is at target, so looping until both match is harmless. A test should freeze the blade, unfreeze it, and check that speed returns to 1 and moveTowardsSpeed returns to 5.

DestinationIndex calls Random.Range(0, Count - 1). The integer overload excludes its max, so the last entry in destinationIndices is never drawn while more than one entry remains. Passing Count fixes this. With one entry left, Count is 1 and Range(0, 1) still returns 0, so that edge case keeps working. The refill-when-empty cycle stays as it is.